The game host's status line doesn't show which sprites are visible or where they are. A run can therefore look correct while heroes and other pieces are hidden, or sit in the wrong place. The status line should also list each visible sprite in the live stage by name, with its on-screen position in whole pixels, in a stable order. When none are visible it should say so plainly.

Separately, taps meant for the pause button miss. The button only answers in the top-right 100 × 100 px. The heroes' scripts reserve a 100 px wide, 200 px tall corner for it, so the button's hit area should cover that whole corner.

Right now the status report, in the branch that reads the clear scene, gives the pause and clear windows as shown or hidden, the clear effect as on or off, and the camera offset, and nothing else about the stage. To catch sprites that are wrongly shown or placed, I'll walk the GameObject returned by LiveStage() recursively. I skip anything not activeInHierarchy, because an inactive parent hides everything beneath it. I record an object only if it has a UISprite that is enabled. Each entry is its name plus its world position rounded to integers, which keeps float noise out of the text. I sort the list with StringComparer.Ordinal so the order doesn't depend on hierarchy order or culture, and I write "-" when the list is empty so the field is always there. I reuse LiveStage() instead of walking the whole scene, so the parked pause window and the other scenery stay out. I also return early on a null root, probably for the moment before a stage is live.

For the tap, the code currently fires Call(pauseBtn.PauseBtn) when x > Screen.width - 100 and y > Screen.height - 100. I'm changing the y bound to Screen.height - 200 so the strip matches the corner the heroes' scripts reserve. The scene builder has to agree: the button moves from (590, 310) to (590, 260) and its comment is updated.

The hero colliders now start disabled in the scene builder and stay off until the hero's script shows the hero, so sprite visibility and contacts should line up. A test should check three things. First, the sprites field is sorted and uses whole-pixel coordinates. Second, a disabled sprite, or one under an inactive parent, is left out. Third, a tap with y between Screen.height - 200 and Screen.height - 100 now pauses, while a tap at or below Screen.height - 200 does not.